In the remeshing component, the computed cell edge length is stored in a variable named `iso`. That name reads like an iso-surface threshold, which it is not. The name should say that this value is the marching-cubes cube size, so readers don't misread how the grid and bounds are built.

Right now the code divides `mesh.CachedBounds.MaxDim` by the integer `cellSize` and stores the result in `iso`. That one value goes to three places: the `MeshSignedDistanceGrid` constructor as its cell size, `mcubes.CubeSize` before the bounds are expanded by three cubes, and the second output. Nothing uses it as an iso value, so the name suggests the wrong concept, especially next to marching cubes, where iso threshold is a real parameter. I'll rename it `cubeSize`, since that matches the `CubeSize` property it feeds and the existing comments about cell length.

This is purely a rename inside the method. The arithmetic, the call order (CubeSize set before `Bounds.Expand`), and the outputs stay the same. Nearby code has the same problem, such as `crv` for a point and `box` for a frame, and I'm tidying those in the same pass. Existing behaviour tests should still pass unchanged. If I add anything, it would only check that output 1 equals MaxDim divided by the resolution.